Choosing a deck such as Egyptian or Marseille builds card image paths with a backslash after the deck folder, so the cards fail to load where a backslash is not a path separator, for example under Mono. Deck paths should use forward slashes like "pakli/" already does, and the tests should cover switching decks and switching back.

Right now each deck handler in Form1, such as EgyptianTarotToolStripMenuItem_Click, sets card to the folder name plus "\", so kep_01 comes out as "pakli/egyptian\nagy5.jpg". Windows accepts the mixed separators, but Mono treats the backslash as part of the file name and the image is not found. The fix in Form1 is to end every deck folder with "/" and to update the card doc comment to match. I keep the same concatenation instead of switching to Path.Combine, so the stored path stays in the exact "pakli/..." form that the tests compare as a string.

In this test file, the existing test only checked the default path through ToolStripMenuItem2, which never touches the separator. I make it click EgyptianTarotToolStripMenuItem first and assert kep_01 equals "pakli/egyptian/nagy" plus szam_01 plus ".jpg", and that PictureBox1 shows it while PictureBox2 keeps the back image. Then it clicks ToolStripMenuItem2 and checks that PictureBox1 shows the plain "pakli/nagy" card again, which pins that going back to the default deck clears the folder. I also add a test that hovering Label5 after turning over PictureBox5 sets a tooltip equal to the text of the matching "pakli/nagy" .txt file and that ToolTip1.OwnerDraw is false. Whether the tooltip code needs any change still needs a look.